Two small helpers in the IFC code hold a value in a local variable that is used only once, on the next line. This makes them longer than they need to be. Tidy them so the value is used directly where it is needed. What the user sees must not change.

SaveIFCDialog calls UtilityIFC.GetIfcFileFilter() and stores the result in openDialogString. The only use of that variable is to set Filter on a new Rhino.UI.SaveFileDialog. The name also fits badly, since this is a save dialog and not an open one. The same happens further down, after the license check. The instruction text "Set the reference design before generation, set the revised design after generation." goes into initialDesc, and that variable is passed once to valleBex.printMessage. Neither local adds clarity. I will put the call and the string literal straight where they are used.

Behaviour stays the same. GetIfcFileFilter is still called once, at the same point. The message still prints with the same text, before the StringTable.hdl(68889) message and before SeekOpenPath runs. The license check and its exception are left alone. Nothing else depends on these locals, so no other code needs to change. A test would only need to confirm that the save dialog's filter equals GetIfcFileFilter()'s result and that the same messages print in the same order.